Cameras of type 4 are always reported online by the periodic connection check, even when their connection handle is gone. That hides real disconnections. Type 4 cameras should be marked offline whenever their handle check fails, while still not being probed or reconnected here.

Right now the job sets s0 to true by default, and only types 1, 2 and 3 have branches that can clear it. Earlier in the loop, s1 is already set to false when a camera's handle check fails. Type 4 never consults s1, so a type 4 camera with a dead handle still counts as connected. The comment states this outright, which is why the behaviour is consistent but wrong.

I'll add a separate else-if branch for cCameraType 4 that clears s0 when s1 is false. It will not probe or reconnect the way the other types do, because the requirement is to reflect status only. The branch should probably also log through RunLog.Save like the type 3 branch, so the log stays consistent across types. I'll update the comment so that only types outside 1 to 4 are described as always online. A test should pin down three cases: a type 4 camera with s1 false reports offline, one with s1 true stays online, and types outside 1 to 4 still report online.